The lock-free queue can hand a reader on another thread a slot in the block before the writer has stored the value there. The reader then gets a default or stale item. Writes need to become visible to readers on other threads in the right order, so no reader ever sees an empty slot.

Today PutValue writes with `_values[_count++] = value`, and IsValid compares `_pos < _count` with a plain read. Nothing stops the compiler, JIT or CPU from making the bumped `_count` visible before the element store. A reader on another thread can then see `_pos < _count`, treat the slot as filled, and read a default value. The fix is a release/acquire pairing. I store the value into `_values[_count]` first, then publish the new count with `Volatile.Write`. In IsValid I read `_count` with `Volatile.Read`. Marking the field `volatile` would also work, but it would add a barrier to every use of `_count`, including the writer's own plain reads. Explicit calls at the publish and observe points keep the cost where it is needed.

This assumes a single writer. Two writers could still race on `_count`, and that is not what I'm addressing here. The reads of the value on the reader side probably happen after IsValid, so the acquire there should cover them. I still need to check that no other reader path reads `_count` directly. A stress test with one producer and one consumer thread should pin down that no item is ever read as default and none goes missing.